When I tick an office in the grid on the Financial Table 3 report, far more offices than the chosen branch get flagged in AP_Office. Every office with an 8-character id gets marked, whatever its prefix, so the report mixes in data from unrelated offices. Only offices under the chosen code, with ids of length 6 or 8, should be marked.

Today, for each ticked row, AllUser.Office_code is built as a string that is appended after "WHERE 1=1". It has two left(AP_Office.off_id, n) bounds compared against the escaped code, then "and len(off_id)=6 or len(off_id)=8". In SQL, AND binds tighter than OR, so the condition reads as "(1=1 and prefix and prefix and len=6) or len=8". The UPDATE therefore sets Ck=1 on every 8-character office regardless of its prefix. The fix is to wrap the two length tests in parentheses so the OR stays inside the filter. I am keeping the string-concatenation style rather than reworking it, because AllUser.Office_code is probably reused later as a fragment and its shape should stay the same.

The same faulty fragment is repeated in the Table1, Table2, statement, Fixacc, Budget_Expence, Acc_payable, Income_by_Cat and BLS report forms, and they need the identical correction. A test should tick code "01" with one office "010203" and one office "02030405" and confirm that only the first gets Ck=1. An 8-character office that starts with "01" should also be flagged.